GetShape ignores the reference location it is given. Once the shape has been generated, a call with a different targetRef returns the segments built for the earlier reference until some property changes. That hands back geometry placed at the wrong anchor. Each call should return segments for the reference it asks for.

Right now GetShape regenerates only when hasChanged is set. Otherwise it returns LastGenerated, whatever targetRef produced it. The cache is keyed on the shape's properties alone, so if one caller asks for one ReferenceLocation and the next asks for another, the second caller silently gets the first one's segments. The fix is to remember which reference built the cache, in a new LastGeneratedRef field, and also regenerate when the requested reference differs from it. I store the reference next to LastGenerated rather than dropping the cache, so repeated calls with the same reference stay cheap.

A null LastGenerated only counts as a rebuild trigger through hasChanged, which is probably set at construction. I should check that, because otherwise a first call would return null. The cached list is still returned directly, so a caller's edits persist, but only until the reference or a property changes. The comment needs updating to say this. A test should call GetShape with two different references and check that the segments differ. It should also check that a repeated call with the same reference returns the same list instance.